There is no test that pins down what happens when an implicit view dependency is promoted to an explicit one. We want a test showing that the view gets a derived column for each source column and an up-to-date CREATE VIEW statement. Without it, regressions in view generation could go unnoticed.

The test class already builds a small model with a Parent table and checks various schema operations. None of those checks covers the path where a view turns an implicit dependency on a table into an explicit one, through attemptImplicitViewDepdendencyPromotion. That method name is misspelled, but callers must use it as it is. I expect promotion to derive one view column per source column and to rewrite the view's SQL, so the test should assert exactly that.

The test adds a NAME column to the Parent, which probably already has an ID column. It creates view V and adds an implicit dependency aliased "P". After promotion it checks that the result reports isExplicitViewDependency, that the view has two columns, and that the second column's DerivationExpression is "P.NAME". It also checks that the SQL starts with "CREATE VIEW V" and contains "SELECT P.ID, P.NAME FROM PARENT". Whether the table name is upper-cased in the SQL still needs a look, because it matters for the Contains check. No production code changes.